The job-work material consumption form still looks up the alternate-unit and sub-unit decimal settings through NewGlobalConstant.ConfInventoryVij. The other item-entry forms (item bundle config, packing items, finish-goods tracking and the rest) are moving to reading the same inventory configuration from GlobalConstant.ConfInventoryVij. This form should do the same, so the conversion-factor cells are formatted from one shared configuration source and the form stays consistent with the rest of the project.

When an item is picked, this form fills the grid's conversion-factor cells, GrdTag_ConFAU and GrdTag_ConFSU. It formats xItemData.AltConFact and xItemData.SubConFact through GlobalConstant.KPQuantityFormat, and takes the decimal counts from NewGlobalConstant.ConfInventoryVij.AltQtyDecimal and SubUnitDecimal. The formatter already comes from GlobalConstant, but its precision argument comes from a second holder. The sibling forms are being moved off NewGlobalConstant for these settings, which probably means that holder is being retired or emptied. Once that happens, this form either fails to compile or reads settings that no longer track the ones the other forms use.

The fix is to point both precision arguments at GlobalConstant.ConfInventoryVij and leave everything else alone. That includes the AltConType and subConType branches that build the ratio labels from the Unit, AltUnit and SubUnit cells, and the fill order those labels depend on. I'm not adding a local alias or wrapper for the config. The other forms reference GlobalConstant.ConfInventoryVij directly, and matching that keeps a later search for leftover NewGlobalConstant uses simple. I still need to search the project for other NewGlobalConstant.ConfInventoryVij references, including QtyDecimal and ShowItemsCurrentBalanceVchEntry, which some forms use. I also need to confirm GlobalConstant.ConfInventoryVij is loaded before any of these forms open.

To test it, pick an item with non-integer alternate and sub conversion factors. Then check that the two factor cells show the number of decimals set in the inventory configuration. Changing that setting should change the displayed precision here in the same way it does on the packing-items form.